The Global Caché device tests only check sending an IR code and a serial "PWR ON" command. Stopping an IR transmission and reconfiguring a serial port's baud rate, flow control and parity go unchecked. Both tests should cover these operations so that regressions surface.

The IR test sends a code, waits for a "sendir 1:2," line and checks that exactly one sendir went out with the expected payload. The serial test presses "1", waits for "PWR ON\r" and the Power event. Neither test reaches the device-level operations behind them. Those are stopping the IR output on GlobalCacheIR, and configuring the port on GlobalCacheSerial, which presumably sends a set-serial command and updates a Settings string from the reply.

I'll extend both existing tests instead of adding new fixtures, because the host, harness and wiring are already set up there. In the IR test I cast remote.Device to GlobalCacheIR, call Stop() and wait for "STOPIR,1:2" to be printed, which pins down the command format and the module:port address. In the serial test I cast controller.Device to GlobalCacheSerial, call configure(9600, "FLOW_NONE", "PARITY_NO") and wait until Settings reads "9600,FLOW_NONE,PARITY_NO". That proves the reply round-trips into state, which is probably asynchronous, so I use Harness.Wait rather than an immediate assert.